In a development build, the Junk Recycler game can run on its dummy questions with no server reply, but such a run does not end properly on the result page. A dummy run should be fully judged and reach the result page without errors, for testing without a server.

The game's StartCalculateResult reads the difficulty and planet id from sQuestions, which a dummy run never loads. That side is being reworked to use currentDifficulty, planetID and a null-guarded coin_rewards. It still passes labelWorldRecord.text straight into setScore. In a real run the server fills that label. Here, where the scene is built with M1JunkMachine and JunkControls, nothing gives the label a starting value. A dummy run would therefore hand the result page whatever the built label happens to hold, probably an empty string rather than a record.

I could make the game or the result page treat a blank record as zero. But the scene itself should start the label at "0" until the server's record arrives, the way the real label presumably reads before loading, so I set it right after the machine is built. A test should open the game with useDummyQuestion in a debug build at difficulty "1" and decline the tutorial. It should then play five rounds by tapping TapValueUp and the submit lever, waiting each time for panelFeedback[1]. Finally it should check that the result page shows "0" and "0%" and that no exceptions were logged.